When UnZip fails partway through an archive, for example because an entry path resolves outside the target folder, it returns false. The archive file and any output file being written at that moment stay open and locked. Callers cannot delete, retry or overwrite them afterwards. On failure, both handles should be released before UnZip returns false.

UnZip opens a ZipInputStream over the source file and, for each entry whose directory name is not empty, creates a FileStream named streamWriter through GetEntryPath. Both are declared as locals inside the try block. If anything throws, such as GetEntryPath rejecting a path outside disPath or an I/O error during the copy loop, the bare catch returns false and never closes either stream. The handles stay open until finalization, so the archive and a half-written file remain locked.

I'll move the declarations of s and streamWriter above the try and initialise them to null, so the catch can see them and close whichever is non-null. The success path presumably already closes both, and I leave it unchanged. I'm not using a using block or a finally, which would restructure the loop and could double-close on success. Closing in the catch keeps the change small. streamWriter may still reference an already-closed earlier entry when the failure happens later. I believe Close on a closed stream is harmless, but that is worth confirming. A test should extract an archive containing an entry that escapes disPath, check that UnZip returns false, then delete the archive and the partial file without a sharing error.